On the main menu, pressing Back just as the level panel opens brings up the quit alert. After the player answers No, the level panel no longer turns pages when swiped. The menu should take input again once the alert is dismissed, so players don't get stuck.

The global alert handler has a branch for when the current scene is ScenseConst.MAIN_MENU_SCENE. When the alert closes, that branch calls MainMenuPlayerController.Instance.SetIsCanInput(false). A comment even says the main-menu branch sets input to false. So answering No on the quit alert leaves the main menu controller refusing input, and swipes on the level panel do nothing. The fix is to pass true there, so dismissing the alert hands input back to the menu. I'll drop the misleading comment too. I'm not adding extra state tracking, because the other scene branch probably restores input the same way, and the main menu has no reason to stay locked after the alert closes.

The existing test already presses Back, answers No and checks that the alert root is inactive. I'll extend it to call Menu.GameStart() first, so Back lands while the level panel is opening. After No and a short wait, it drags horizontally from 800 to 300 at y 900 and asserts that GameData.CurrentPageId equals 1. The rest of the test still checks that Back shows QUIT_ALERT again without requesting a quit.